The host can only start at the boot scene, with the Boot values it ships with. That leaves two gaps. The debug HUD, reached when Boot's useDebugBundle is set, cannot be reached. Scenes such as the trailer or the check scene cannot be played on their own with the scene data the screen before them would pass. A pet that has no player also crashes when it eats, because its money and gems have nowhere to go.

The host should accept replacement scene tables and a named start scene with its data. A pet without a player should eat and grow. Tests should cover these paths. The existing WorriesWorld job test should stop passing before its data is actually written.

Today the host loads scene 0 from the scene table and runs the player loop, so every session goes through the real Boot. McPet.CalcAttribute adds the eight attributes, then writes money and gems straight into this.playerData, adds XP and logs this.playerData.Money. That field is probably null for a pet created outside a player, for example in a scene played on its own. In that case eating throws before the XP line is reached.

For the pet, I will put the money and gem writes inside a null check on playerData and make the log line fall back to 0. I considered attaching a throwaway PlayerData to such pets, but that invents a player the scene doesn't have. Skipping the player's share matches the comment's new wording: money and gems go to the pet's player, when it has one. XP and the attributes are still applied, so the pet grows. The test builds a bare McPet with PID 203, feeds it the fourth entry of getAllFoods, and asserts that XP rises above zero. That assumes the food carries some XP, which I should check.

On the host side, UNITY_START_SCENE takes either "NAME" or "NAME {json}". The text from the first brace on is parsed as the scene data dictionary and handed to replaceScene, the same way a preceding screen would open the scene. UNITY_SCENE_OVERRIDE lists more tables, separated by ';', whose scenes replace those with the same name. Overrides load after the boot scene is queued but before the frame runs. That works because the boot scene is queued by name, so an overriding Boot is the one that gets built.

The tests drive the same paths from inside. The debug HUD test sets McAppController.instance.useDebugBundle on a farm-mode MainGameScene. It first dismisses leftover HUDs, such as a tutorial, that would swallow taps. It then taps btnGem, then btnADDMoney and BtnHurgryStatus in DebugHUD, and checks that money rose by at least 10000 and hunger is 0. The flag is reset in a finally block so later tests in the process aren't affected. The trailer test opens DonkuTrailerScene with a video name and nextScene. It pins the two-second delay by checking that the trailer is still active at 1.5 seconds and that WorriesWorld is active one second later.

Separately, the existing WorriesWorld job test currently waits only for the active scene name. The switch probably happens before the database version is stored, so the later GFGDBVersion and sqlite assertions could race. I will wait on GFGDBVersion rising above 0 instead. After that I run one more frame and then assert that the scene is WorriesWorld, so both the data and the scene switch are checked in order.